Several pixel-copying loops in the GarmeLor image code are cluttered with redundant syntax: parentheses around lone literals and variables, and casts to int on arithmetic that is probably already int. This makes the buffer offset calculations harder to read and review than they need to be. The goal is to tidy these spots so the offset and pointer arithmetic reads plainly, while the bytes read, written and copied stay exactly the same.

The scanline lookups compute a source offset the same way each time. They subtract a base from i, split the result with Math.DivRem into a row rs and a remainder xr, multiply xr by three for RGB, then set sxs to scanline times rs plus xr before reading r, g and b from output. That arithmetic is written as `xr *= (3)` and `(int)(scanline * rs) + xr`. Elsewhere, b is masked out of value with a doubled pair of parentheses, and the block that copies abuffer into asi uses `x *= (8)` and casts like `(byte*)(abuffer)`. None of these parentheses change precedence. The int cast looks like a no-op, because rs is an int from DivRem and scanline is probably an int too.

I will strip the redundant parentheses and the extra cast at each of these spots, and nothing else. I am keeping the `(int)(i - c)` and `(int)(i - z)` casts, since i, c or z may be a wider type and those casts could matter. Touching the masks, the shifts or the loop structure would turn a cleanup into a behaviour change.

Only one thing needs checking: that scanline * rs really is int. If scanline were long, the compiler would reject the assignment to sxs, so a clean build settles that. A useful regression test decodes a known image through each of the paths involved and compares the output bytes with those captured before the cleanup. They should match exactly.